The tutorial tests stop at the fifth tutorial's first hint ("Visit your stadium.") and never check the rest of it. The free-chest tutorials are not covered either. When the campaign screen sends the player to the shop for the free chest, the shop's follow-up tutorial (12) does not start, so the player is never guided to open the chest. The whole fifth tutorial should be guided and tested, from the stadium through to a finished brickyard. The chest tutorials should carry on into the shop. A tutorial that has been completed must not replay after a restart.

The guided-tutorial test finishes the fourth tutorial, wins up to match 4 and only checks that the guide reads "Visit your stadium." Nothing follows the fifth tutorial into the stadium, and nothing covers tutorials 11 and 12. That gap hides a real bug on the campaign screen. The handler there calls WindowExt.ShowShop(NewShopWindowController.Tab.Chests) first and only afterwards sets GlobalData.HintsData.Tutorial11Played. Tutorial 12 follows only a played 11, so when the shop opens the flag is still false and 12 never starts.

The smallest fix is to set Tutorial11Played before opening the shop. I'll leave a comment explaining why the order matters so nobody swaps the two calls back. I could instead have the shop re-check later or set the flag itself. That would spread tutorial-ordering knowledge into the shop, though, when the campaign screen already owns the transition.

The extended test walks every hole of the fifth tutorial: stadium screen, Build, the brickyard, the BuildingWindow, build, back, finish at once, Done. It then pins the visible result: no windows left open, the brickyard level text is "1", and Tutorial5Played is true. For the chest, I set Tutorial11ShouldPlay, save the hints, reboot and tap the hole. The ShopWindow must be open and the "Open your free chest." hole must follow. After another reboot Tutorial12Played must be true and no guide should be on top.

A second test covers restarts. It finishes the first tutorial, reboots, and checks that no window appears and that tapping Season1/Match1 goes straight to PreLevelWindow with no guide in between. I'll also reword the doc comment on Guide. It returns null when no tutorial is on top, which is not the same as none being open.